The weapon customization menu is an empty shell. Opening it from the main menu's edit-weapon button shows the weapon icon, but the skin lists never fill. Tapping a swatch does nothing, and there is no way to preview, pay for or apply a skin. Locked skins never explain themselves or unlock when the player levels up. The animated weapon icons (Crab, Coffee, Flying Bird and others) also just stand still. Players should be able to browse skins by category, see a pick on the weapon before committing, pay coins or get it free, and see locked skins open up by level.

Today the customization menu script's Start, FillAllScollLists, SkinMenuItemClickedHandler and HandleSkinUnlock are all empty bodies. So are the item script's InitScript, ToggleSelectBox and UnlockCustomizationIcon, and the per-weapon icon scripts' Update methods. The menu opens and the icon loads, but nothing is wired: no items exist under the category lists, no button has a handler, and no icon moves. The fix is to fill these in, not to restructure them. The shapes already exist: a category-button array, an apply button, a close button, and a skinScrollList per category.

In Start I build a SkinID-to-item dictionary. I hook the four category buttons plus Apply and Close, fill the lists, select the Basic category and the current skin, and subscribe to skinUnlockedDelegate. FillAllScollLists walks each category from the skin model, instantiates the "None" prefab for the plain skin and the normal prefab otherwise, and names each item after its SkinID. That naming matters because the test finds items by path, such as BasicList/Red and PatternList/Stripes. Each item's InitScript paints its gradient, sets its name, and shows its locked icon when the player's level is below levelToUnlock.

The click handler is where the behaviour lives. For a locked skin it opens the locked-customization panel, passing the level and a diamond cost scaled by the level gap, and returns without touching the selection or the weapon. Otherwise it selects the item, stores currentSkinID, and calls the icon's SwitchSkin so the preview shows on the weapon. The Apply button is disabled when the weapon isn't customizable or already wears this skin. If skinCost is zero, Apply shows the free text. Otherwise it shows the coin price.

HandleSkinUnlock clears the item's lock, shows its new badge, and lights the NewIcon on the matching category tab. Pressing the item hides its badge again.

For the animated icons I'd rather give each its own idle loop than use a shared tween. Flying Bird moves its head to a random point within headRadius, holds it, and stretches the neck between body and head, keeping the plain and custom heads in step. Coffee ping-pongs its tilt up to rotateAngle and starts the spill particles near full tilt, at 95% of the angle or more. It also destroys its spawned steam and liquid objects in OnDestroy so they don't leak when the menu closes. The remaining animated icons still need the same treatment in their own files.

The tests should cover the full skin flow. Buying Crab leaves exactly 50 coins, so tapping Red must swap Crab1 for Crab1Custom, show "50" on Apply, and after Apply fire updatedWeaponSkinDelegate once with Red, set the skin and leave 0 coins. Blue must show the free text. A locked Stripes must raise the locked panel without changing the skin, then unlock on LevelUp, which clears its lock and lights the tab badge. A second test opens each animated weapon, steps 0.7 seconds, and compares a pose string built from each part's position, z-angle, sprite name and particle playing state against the resource prefab. Any icon that doesn't move then fails by name.